KoneTurnstileDisplayCollection and the other BindingList-based domain collections can only be created empty. Callers that already hold a list of items have to add them one at a time. They should be able to build a bindable collection directly over an existing list.

KoneTurnstileDisplayCollection derives from BindingList<KoneTurnstileDisplay> and declares no constructors. It therefore gets only the implicit parameterless one, and the list-wrapping constructor of BindingList is out of reach. I am adding a constructor that takes IList<KoneTurnstileDisplay> and passes it to base(list). Because declaring any constructor suppresses the implicit one, I also have to declare the parameterless constructor explicitly so existing callers keep working. IList needs System.Collections.Generic imported. The other collections, such as AlarmCollection, DeviceCollection and EventCollection, get the same pair of constructors so that they stay consistent.

I considered a static factory or an AddRange-style helper, but either one would copy items instead of wrapping the list. Wrapping is what BindingList offers, and matching its constructor is the least surprising choice.

The edge case is that BindingList wraps the given list rather than copying it. Changes made through the collection therefore land in the caller's list. Also, a list that is read-only or fixed-size will make add and remove fail.

A test should check two things. First, a collection built over a list exposes the same items in the same order. Second, adding through the collection is visible in the source list.